When 27EQ collection challans are imported from Excel, the Fee column is ignored, so a challan that includes a fee is rejected because its total does not match. Totals with paise, such as 150.1 + 20 + 10.2 = 180.3, are also rejected even when the arithmetic is correct. The import should accept a challan whose total is the true sum of all its amounts, fee included, to the paise. It should also store the fee.

The challan loop reads income tax, surcharge, cess, interest, penalty and others from their cells but never reads column 3, the Fee. So `challan.Fee` is never set from the sheet. The total check then adds only six components and compares that double sum exactly with the parsed total in column 9. A 27EQ challan with a fee therefore always fails that check. Even without a fee, amounts with paise can fail, because adding values like 150.1 and 10.2 as doubles does not land exactly on the double for 180.3. I will parse column 3 the same way the income tax cell above it is parsed: a blank cell gives 0, and a value that fails `ValidateDecimalNumber` marks the row as an error against `ChallanColumnNames[3]`. Then I add `challan.Fee` to the sum.

For the comparison I round the sum to two decimals with `Math.Round` rather than introduce an epsilon or switch the model to decimal. Amounts are in rupees and paise, and a rounded sum is the same double as a two-decimal input, so a correct entry matches. A total typed with three or more decimals will still be rejected, which seems right. The other import pages get the same rounding so the forms behave alike; the Form26 page also begins assigning surcharge. The comment about the total should now speak of seven components rounded to the paise. A test should import a 27EQ challan of 150.1 income tax, 20 fee and 10.2 cess with a total of 180.3, and check that all four values are stored.